The exception handling in the DevicePayPush request loop uses meaningless local names. Inside the AggregateException handler, the unwrapped exception is called ex3, and the general catch names its exception ex2. These look like leftovers and make it hard to tell which value is the real, classified exception and which is the wrapper. I want these locals renamed to say what they hold, so the error-classification code reads clearly and is easier to review. Behaviour, logging and the diagnostics that get recorded should stay exactly as they are.

In the AggregateException handler, the code records the wrapper's stack trace on diagnostics. It then picks the exception it actually classifies by: the inner exception if there is one, otherwise the AggregateException itself. That value is stored in a local named ex3, and everything downstream reads from it. The InnerExceptionMessage, the isAeNetError test against HttpRequestException and WebException, the ErrorMessage and the UserFriendlyMessage for the LocalDataProcessingError path all use ex3. The fallback catch for every other exception type binds its exception as ex2, and from it fills ErrorMessage, ExceptionType, ExceptionMessage, StackTrace and the friendly message under UnknownError.

Neither name says anything. Worse, the numbering suggests a chain of three related exceptions, which isn't true. The real distinction that matters here is between ae, the wrapper, and the exception actually used for classification. So I'll call the unwrapped value actualEx. Something like innerEx would be misleading, because when InnerException is null the value is ae itself, as the comment above it says. For the general catch, the plain ex is the conventional name. It doesn't clash with anything in that scope as far as I can tell, though I should confirm the compiler agrees there's no outer local named ex.

This is purely a rename, so every use has to move together. That includes the log line, which builds its label from isAeNetError but still logs ae in full, and that stays. It also covers the two assignments in the non-network branch. The network branch between them probably doesn't reference ex3 directly, but I'll search the method for any leftover ex2 or ex3 before building, since a missed use would simply fail to compile. I'm not changing any comments, Chinese log text, error types or the early-return structure.

Since behaviour is unchanged, tests should pin the existing contract rather than anything new. An AggregateException wrapping an HttpRequestException should still be treated as a network error. One wrapping some other exception should produce LocalDataProcessingError, with ErrorMessage set to the inner message. A bare AggregateException with no inner exception should fall back to its own message. A non-aggregate exception should yield UnknownError with ExceptionType set to that exception's full type name.